The lock-free accessor for the BuildNowClicked event is hard to read. Its backing delegate field is called `sx`, and the loop locals are `handler`, `handler2` and `handler3`. Nothing in these names says which event the field stores or what role each local plays in the compare-and-swap retry. The same kind of cryptic field names show up on other events across the project. I would like the names to describe their purpose. Behaviour must stay exactly the same, so the code becomes easier to maintain without any risk.

The event is backed by a private EventHandler field, `sx`. Its add and remove accessors read the field into `handler`. They then loop: copy the current value into `handler2`, build `handler3` with Delegate.Combine or Delegate.Remove, and try Interlocked.CompareExchange on `sx`. The loop repeats while the returned value differs from `handler2`. The build-now handler checks `sx` for null. If it is null, the control calls DataController.BuildOnixFiles itself. Otherwise it invokes `sx` with System.EventArgs.Empty and closes the form. The logic is fine. The only problem is the names.

I will rename `sx` to `buildNowClicked` so the field matches its event. In the loop, `handler2` becomes `original`, the value the swap compares against, and `handler3` becomes `updated`, the new delegate. `handler` keeps its name. I will not switch to a field-like event or wrap the accessors in a lock. That would change semantics in a pass that is meant to be cosmetic. Keeping the explicit CAS loop also matches the sibling events in other files. `ui`, `ih`, `sy` and `rv` are getting the same treatment, and the `handler`/`original`/`updated` vocabulary is used there as well where it fits.

Every read of the field has to be updated: the add accessor, the remove accessor, the null check and the invocation. The field is private, so no callers outside the class depend on its name. I should still probably search the project for any other use of `sx`. No new test is needed beyond a compile and a check that subscribing, raising and unsubscribing BuildNowClicked still works. A test should also confirm that with no subscriber the build still happens locally.